The question-type enum is referred to under many names across the code base. The single-choice type alone appears as single-pick, single-choice, or some spelling of those. Fill-in-the-blank and subjective questions also have several names, including Chinese ones. Because of this, a reader cannot tell whether two checks on a question's typeLevel mean the same type. It is also easy to compare against the wrong member. Each question type should have one consistent name in every module, including the paper answer-unpacking code. The behaviour for the questions being handled should stay the same.

In this file, the student-answer unpacking logic branches on the single-pick type. For a top-level question, isSinglePickType is true when typeLevel equals EnumUtils.EnumToString of the single-pick member and isAutoMark is not "1". That flag is ORed with the not-used fill-in-the-blanks check, and the result sends myAnswerList through AnalysisStuswntResultContent. When the same type has isAutoMark equal to "1", a separate branch also unpacks the answers and then restores special characters in non-empty contents. Child questions follow the same pattern. Their analysis path also requires resultPicList to be non-null with a Count above zero.

The problem is naming, not logic. The other modules I am touching compare the same typeLevel strings using SINGLECHOICE, SingleChoiceQuestion and SingleChoice. Fill-in-the-blank appears as BLANKFILLING, Fill and 填空题. I am settling on one name per type: SingQuestion, MultipleQuestion, JudgeQuestion, BlankQuestion and Subjective. SinglePickType in this file becomes SingQuestion. I could add alias members or leave this file on the old name, but aliases would keep the ambiguity that makes these comparisons hard to trust. Using the same member everywhere means a reader can search for one identifier and find every single-choice check.

The main risk is the string. Every comparison goes through EnumToString, and typeLevel comes from stored paper data. So EnumToString(SingQuestion) must produce the same value the old single-pick member did. Otherwise single-choice answers would quietly stop being unpacked. I still need to check how EnumToString derives its value and confirm the mapping before relying on this. I keep everything else exactly as it is: the isAutoMark comparisons against "1", the OR with NotUsedFillInTheBlanksType, and the precedence in the child condition, where && binds tighter than ||. An isAutoMark of null still counts as "not 1" and still takes the analysis path.

Other files are probably affected too. Any remaining references to the retired member names will stop compiling once the enum is consolidated, so the compiler will find them. I also need to check for string-based uses that it would not catch. The comment above the flag calls this type single-pick, while the branch's older comment talks about fill-in-the-blank special characters. I leave those comments alone but note that the wording is unclear.

A test should take a top-level question and a child question with the single-choice typeLevel string. For each, it should set isAutoMark to "1", to another value and to null, and give the child both an empty and a non-empty resultPicList. It should then assert that AnalysisStuswntResultContent is applied exactly where it was before. A direct assertion that EnumToString of the unified member equals the expected stored typeLevel string would catch a value mismatch early.